The medal selection view builds its scroll list from three temporary lists named list0, list1 and list2. They hold worn, owned and locked medals, and the names give no hint of that. A reader has to trace every branch to see why list0 ends up as the final list, and the merge at the end reads as arbitrary. Please give these lists meaningful names so the worn, owned, locked grouping and its order are clear at a glance. Behaviour, ordering and the hero and achievement counters must stay exactly as they are. Similar vague local names in neighbouring modules should be cleaned up the same way.

The method walks every item in the Medal section and puts each info into at most one of three buckets. If HotfixUserManager.IsMedal says the medal is worn, it goes into list0. Otherwise, if ItemManager.GetItemCount is above zero, it goes into list1. Otherwise, if def.isShowHide is false, it goes into list2. Each branch also bumps the hero or task counters. After the loop, list1 and list2 are appended to list0, and list0 goes to _selectSv.Init. An existing comment already states the worn, owned, locked order, but the names carry none of that meaning.

I'll rename them wornInfos, ownedInfos and lockedInfos. The final list is still built by appending to wornInfos. I'm deliberately not introducing a separate merged list or rewriting the branches. Keeping the same objects and call order means the Init input is identical, and the if/else-if chain still ensures no medal lands in two buckets. The "locked" name fits only loosely, because that bucket really means "not owned and not hidden." Medals with isShowHide set that are neither worn nor owned are still skipped, and the name must not suggest otherwise.

The same cleanup applies elsewhere. These are heroInfos for the hero scroll, loopInfos, hasGot and canGet in the rank award refresh, and myRankInfo for the arena self row. Others are mirrorIds in both mirror requests, notFighting and isColding feeding the fight button gray state, and descriptive prefab names in the rank panel. Every one is a pure local rename, so the compiler catches any missed reference. A test, if one exists, should check that the list handed to _selectSv.Init keeps worn medals first, then owned, then visible unowned ones. It should also check that the totalHero, totalTask and total-count label values are unchanged for a fixed inventory.